The data-access layer runs its stored procedures through a shared helper class whose name, ZenteRos, says nothing about what it does. Anyone reading a repository method such as the document, opportunity, proposal or budget-objectives calls has to go and look the class up to learn that it executes commands and reads first values. We want that helper to carry a plain name that describes what it is, and every caller in the data-access projects to use that name, so the code reads clearly. Nothing about which procedures run, or with which arguments, should change.

Every repository method in this file reaches the database through two static helpers on ZenteRos. One is ExecCommand, which runs a stored procedure with no result. The other is ExecuteFirst<int>, which returns the first value of the result. Each call passes the repository itself (this) first, then the command text, such as "exec spCanvasserCommissionInsert" or "exec spDocumentGetMaxID", and then the arguments in procedure order. The same pattern shows up in the OpenRequest, Proposal, Opportunity and BudgetObjectives repositories, so this is a cross-cutting rename, not a local fix.

The problem is only the name. ZenteRos is unclear and gives no hint that the class holds the command-execution helpers. I'm moving these calls to ExtensionMethods, which is where the helper class is probably being renamed or relocated. I still need to check the class definition to confirm that ExecCommand and ExecuteFirst<T> keep exactly the same signatures, including the params object[] tail. Several BudgetObjectives calls pass an explicit new object[] { ... }, and those rely on that tail binding the same way it does now.

The code itself suggests another option. If these helpers are declared as extension methods on the repository base, as the new name hints, I could write this.ExecCommand(...) instead of passing this explicitly. I'm not doing that here. Keeping the explicit static form makes the change purely mechanical and easy to check line by line. It also leaves the argument lists untouched, which matters because so many of them depend on position. The comments in Opportunity and BudgetObjectives spell out that the order has to match spOpportunityInsert exactly. Switching to instance syntax could come later, and separately.

There are edge cases to watch even in a rename. DocumentSerieLetterExists builds "exec spKGSerieLetterExists @IDDocument = " and relies on ExecuteFirst appending the value after it. That behaviour belongs to the helper, so its body has to stay as it is. The Proposal and Opportunity callers run the ExecuteFirst<int> result through Converter.ToInt, and that keeps working as long as the generic return type is unchanged. I also need to check that the name ExtensionMethods doesn't clash with another class of the same name in a namespace these files import. That is a common name, and a clash would either fail the build or quietly resolve to the wrong type.

Beyond the files I'm editing, every other reference to ZenteRos across the solution has to move too. That probably means more repositories and maybe test projects. A solution-wide search for the old name should come back empty when I'm done. Any using directive or alias that pointed at the old class, or at its namespace, needs updating as well.

For tests, the goal is to pin down that nothing changes at runtime. The solution must compile with no leftover references to the old name. Each repository method should still send the same command text with the same arguments in the same order. If there is a seam where the helper's command execution can be captured, a test that checks the procedure name and argument order for a few representative calls would be useful. Good candidates are CanvasserCommissionInsert, the explicit-array BudgetObjectivesUpdate, and the "@IDDocument = " form.